Saving a retrospective note without choosing a status is accepted. When a note is rejected, the error is filed under a project-name field with the text "Project Name is required.", which is wrong for this form. Separately, the team needs a retrospective page that lists a sprint's active notes with their status and lets them pick the sprint, showing the first sprint when none is chosen. Notes should then be valid, correctly reported and viewable per sprint.

The save path currently rejects a note only when `model.StatusID <= 0` or `model.Note == null`. `StatusID` is nullable, and a lifted comparison of null with 0 is false, so a note with no status passes as long as it has text. I will test for null explicitly before the `<= 0` check. The error is also attached to "ProjectName" with a project-name message, probably copied from another form, so it never reaches the status/note field. I will key it to "StatusID" and use "Status and Note are required." so the view shows it beside the right input.

The controller already redirects to "Retrospective" with messages such as "No matching Note found", so I am adding a `Retrospective(int SprintId = 0)` action that builds the page model. It fills in the project name and sprint list. It uses the given sprint, or the first sprint when the value is 0 or less. It looks up the sprint name and the encrypted sprint id, then queries `tbl_Retrospect` for active rows of the current project and that sprint. Edge cases: a project with no sprints gives sprint 0, a null name and an empty list rather than an exception. A stored null status maps to 0 via `?? 0`, and its status name probably comes back null. The view and the sprint picker probably need a look to make sure they pass `SprintId`. Tests should check that a missing status fails with the "StatusID" key, that only active notes of the chosen sprint appear, and that the first sprint is used by default.